When a bill is opened for editing, the salesperson dropdown shows only staff whose Division is exactly "ขาย". Marketing staff, and anyone whose division merely contains "ขาย", are missing. If such a person is on the bill, their name matches no item. The list should match the salesperson list used for a new reservation.

In M_bil, the block that fills Combo_EM_Name for an existing bill selects "FirstName LastName" from tb_User_Account with an exact filter, Division='ขาย'. It then sets the combo text to the bill's FirstName and LastName so that the text matches an item. Because of the exact filter, a salesperson whose Division is something like a combined sales/marketing label, or marketing alone, is left out. Their name then matches no item. The reservation screen's salesperson list is probably broader.

I'll widen the filter to Division like '%ขาย%' OR Division like '%การตลาด%' and keep the CONCAT_WS full name and the ordering, so the stored Username mapping still works. I believe this matches what the new-reservation list uses, but I should check that query before relying on it. A test should open a bill whose salesperson has a marketing or compound division and confirm that the name appears and is selected. It should also confirm that pure sales staff still appear.